When saving grid column settings with the option to remove invisible columns, hidden columns that are already stored in the database are never removed. Only columns added during the same save are dropped. Hidden columns should be removed from the database whether they are new or already stored.

Right now, when removeInvisible is set, the code finds each hidden column's row in dt by ColName, compared case-insensitively. It then takes the row out with dt.Rows.Remove. The existing comment says this plainly. Removing a row from the collection leaves nothing pending for the adapter, so the update that follows never issues a delete for a row that was loaded from the database. Only rows added in this call disappear, because they were never persisted. The fix is to call row.Delete() instead. For a loaded row, that marks it Deleted, so the update removes it. For a row added in this call, Delete simply detaches it, which matches the behaviour we have now.

Once rows can sit in the Deleted state, the lookup has to skip them. Reading Field on a deleted row throws, and the same ColName could match more than once. I'll add a RowState != Deleted filter and rewrite the comment. A test should check two things: that a stored hidden column is gone from the database after the save, and that a hidden column added in the same call is never inserted.